When a reagent stack is picked up and the reagent pouch has less room than the stack holds, the whole stack disappears. Only the overflow should stay on the item, and the pickup should report failure so the item stays where it was. Players are losing reagents.

Right now the amount is capped at item.m_stack, and pouch.Add(def, amount) returns how many it actually settled. But the code then subtracts the full amount from item.m_stack and sets taken to true anyway. Whatever the pouch couldn't hold is simply gone. The comment even says so: the excess is neither added nor left on the item. The "holds no more" message fires, but the reagents have already been lost.

The fix is to subtract only what was settled and set taken to settled >= amount. That way a partial fill leaves the remainder on the stack and reports that the item wasn't fully taken. The caller probably then keeps the item in the world. I should check that a false result there doesn't also add the item to the normal inventory. If the pouch settles nothing, the stack is unchanged.

A test should fill the pouch slot to 90 and offer a stack of 20. It should then assert that AddItem returns false and that the pouch reads 99 with 11 left on the item.